The chart display control no longer compiles against the current binding layer. The key and modifier enums it uses for keyboard input, and some supplier and event argument types, have moved and been renamed, so the old nested references fail to resolve. The control also still imports a namespace it should no longer depend on. It should build again with the same keyboard behaviour as before. The same keys should map as now, PageUp and PageDown should keep working, and Shift, Ctrl and Alt should still combine into one modifier mask.

Today the control turns WinForms key events into the chart engine's terms through TranslateKey, GetCurrentModifierKey and TranslateDragDataModifierKeys. All three use enums nested under IInputDeviceEventHandling: Key with members like Key_Enter, Key_Prior and Key_Next, and ModifierKey with ModifierKey_Shift, ModifierKey_Ctrl and ModifierKey_Alt. The bindings that go with this control now declare the input types directly in DordeNia. The wrappers' KeyEvent takes a plain Key and ModifierKey, MouseEvent and doPinchGesture a plain ModifierKey, and IInputDeviceEventHandling is now a wrapper type there. So the nested paths no longer resolve, and the members carry new names: KEY_CANCEL, KEY_ENTER, KEY_ESCAPE, KEY_PAGEUP, KEY_PAGEDOWN, the four arrow keys, and MOK_SHIFT, MOK_CONTROL and MOK_ALT.

I will point every use at the flat Key and ModifierKey and keep each mapping one to one. Since the control's namespace is DordeNia, the short names should find the new enums without qualification. The one change in meaning is the naming of PageUp and PageDown. They used to go to Key_Prior and Key_Next and will now go to KEY_PAGEUP and KEY_PAGEDOWN. The summary comment on TranslateKey names those targets, so it has to change with them. I should still check in the bindings that the new members stand for the same engine keys as Prior and Next, and not just values that happen to share a name.

The supplier field needs different handling. m_pIChartDisplaySupplier is a raw unsafe pointer to the native CalteVik interface. DordeNia now holds its own supplier-related wrappers, IChartDisplaySupplierCallback among them, and probably a same-named IChartDisplaySupplier too. With both namespaces in scope, the bare name would be ambiguous or bind to the managed wrapper, which is the wrong kind of thing to point at. Qualifying it as CalteVik.IChartDisplaySupplier keeps the field on the native type. I could drop the using for CalteVik instead, but the file still needs that namespace for other types. A using alias would work but is less clear than naming it at the one spot. On the other side, the raise_ methods for CDContextMenuOnOpening and the Mouse*Start events spell out CalteVik.CDContextMenuOnOpeningArgs and CalteVik.MouseEventBeginArgs. I will write those as bare names, which match how the handler delegates are already named. I still need to confirm that each resolves to exactly one type through the namespaces in scope, because an ambiguity there would only show at compile time.

The using for WDataAccess goes away. Nothing left in this file should need it, and another file drops its SolriTia import the same way. I should search the rest of the file for stray references before I delete the line.

As for edge cases, TranslateKey must still return false for any key it does not know and leave both out-pointers alone. The mask must still start from zero before the OR steps, so no earlier value leaks in. The ternaries that yield the literal 0 still convert implicitly to the new enum, and the explicit (ModifierKey)(0) in GetCurrentModifierKey still compiles. I should check that the MOK_* values are distinct bits, as the OR logic assumes. TranslateDragDataModifierKeys only changes its parameter type and keeps returning true.

A test should feed each of the nine mapped keys through TranslateKey and check the exact Key produced, with extra care for PageUp and PageDown. It should pass an unmapped key and confirm the method returns false with the outputs untouched. It should try every combination of Shift, Control and Alt and check the mask. A build check should also confirm the supplier field still has the native CalteVik pointer type.